The placement-screen console example only lets you place units, pick a team, clear, start or go back. Several other parts of the game cannot be tried from it at all: gaining XP and being promoted through the ranks, what happens when the app is paused (which notifications get registered and scheduled), and how renderer bounds are looked up from a collider, including after those bounds change. I want console commands for these (`xp N`, `pause`, and commands to declare a collider with or without a renderer, change its renderer bounds, query its bounds, and clear the bounds cache). Each should print a short answer rather than the whole placement screen.

Today the loop reads a line, splits it on spaces and switches on the first word. Every recognised command other than `back` falls through to the same tail: print any refusal, run one engine frame with `EngineLoop.Run(1)`, then call `PrintScreen()`. The default branch prints the usage line and skips that tail. That suits placement commands, but the new commands do not touch the grid. Reprinting the whole screen after each of them would bury the one line that matters. So I keep the tail but add a `screen` flag that starts true. Each new case sets it to false, and `PrintScreen()` runs only when the flag is still set. The frame still runs every time. That matters for `xp`, since XPManager does its work over frames. The tests suggest it reads the saved rank only a few seconds after start.

For `xp N` I use a `when` guard with `int.TryParse`. A bad number then drops to the usage text instead of throwing. After `XPManager.Instance.AddXp` I print the rank name, the badge name for `PlayerRank`, the saved XP, the XP still needed (`GetRequiredXP()` minus `SaveData.Instance.XP`) and `Application.persistentDataPath`, so it is clear where the save went. The tests expect XP left over after a promotion to carry into the next rank, and XP at the top rank to keep growing. That makes the "still required" figure worth seeing directly.

`pause` calls `EngineLoop.Pause()` and then dumps the notification service: the current time, `RegisteredTypes`, and each scheduled notification's fire date, repeat interval and alert body. The expected behaviour is one new reminder per pause, six hours ahead, with no repeat. Printing `DateTime.Now` next to the fire dates lets a reader check that by eye.

The bounds commands exercise `ColliderToRendererBoundsCache` from IxdaRen.SwiftShadows. I keep one cache instance for the whole session and a dictionary of named GameObjects. Otherwise I could not look at how the cache behaves across commands. `collider NAME` makes an object with only a Collider. With six more numbers it also adds a Renderer with those bounds. `renderer` changes existing renderer bounds, and its guard requires a known name that already has a Renderer. `bounds` prints what `GetRendererBoundsFromCollider` returns, or "no bounds" when it reports failure. `clearcache` calls `Clear()`. Together these let someone change a renderer after a lookup and see whether the cache answers from a stored value, without me deciding that here.

To turn the six numbers into bounds I use a small local function, `ReadBounds`, placed after the loop. It takes the words after the name as centre then size and parses them with `CultureInfo.InvariantCulture`, so a dot decimal reads the same on any machine locale. The `when` guards check the word count but not the numbers. A non-numeric value will still throw from `float.Parse`. Declaring the same name twice replaces the dictionary entry with a fresh GameObject. The usage line grows to list every new command, and the file needs the Globalization, SwiftShadows and NativePlugins usings.

Tests belong with the game behaviour, not the console. They should pin promotion at each rank's required XP with the rest carried over and saved through `GSF_SaveLoad.LoadProgress`. They should also cover XP growing at the top rank, the rank being read from the save only after the start delay, a second XPManager destroying itself, and each pause scheduling exactly one reminder about six hours out with no repeat.